Imports from the e-commerce side misbehave when there is nothing to import. If the items or customers payload holds only a header and no data rows, the import still goes ahead. If reading the order list or the shipping-type (carrier) list fails, the error is recorded, but processing then runs on into the failed result. Empty payloads should be skipped, and read failures should end the operation cleanly with the error reported.

The items and customers imports split the incoming string on ";*;". They go ahead whenever the array has more than zero elements. Split always returns at least one element, and the comment notes that each string carries its own header. So the check is always true, and a header-only payload still goes on to build a DataTable from the array. I'll require more than one element so there is at least one row after the header. That is the simplest correct bound. Checking for an empty string wouldn't cover a lone header.

In the orders and shipping-type readers, an IsError result adds a message to errors and then falls through. The shipping path goes straight on to iterate resultList.Data.ShippingTypeList, which is probably null or incomplete on error, so it would throw or produce junk. I'll dispose the result and return the list built so far (ordersList, shippingTypeList). That keeps errors as the reporting channel, and callers probably still need a look to confirm they check it. Tests should cover a header-only payload importing nothing, and a failing order or shipping read that returns an empty list with exactly one error message and no exception.